The wardrobe tests exercise collocations, renames, the cloth manager and halos, but nothing covers the show-off outfit in the bag. Nobody checks that buying the first level spends badges and raises the server's level, or that the client shows the right tip and level text. Nobody checks that with too few badges the next level sends no request. Nobody checks that turning off the dance switch in the manager is stored on the role and reflected in the UI. A test driving this through the game's own screens is wanted so regressions in show-off activation and its switches get caught.

The wardrobe test class drives the real client against a test server through the bag's collocation panel. It opens the panel, clicks buttons by path and asserts on both the role on the server and the text on screen. Show-off groups live in the same panel, with m_BuyBtn, the m_ShowOffTipBox confirmation, m_ShowOffGroupLevelText and a manager object with switches, but none of that has coverage. I want one more fact in the same style, with a fresh account name so it doesn't collide with the other tests' worlds.

The flow for level one is: open collocations, press buy, accept the common tip box, then press ok on the show-off tip box. After that I wait for the success tip. I build its text from SystemTips.GetTipsContent with the level-one name rather than hard-coding a string, so localisation changes don't break it. Then I assert on the server side. The ShowOff part's Level should be 1, and the badge count from WardrobeHandlers.ShowOffItemId should be left at 2. The level text should read "1". I also dismiss the tip box so later clicks land.

The interesting edge is the insufficient-badge case. The next level needs three and the role has two, so ok on the tip box must not send CMD_ITEM_ACTIVATE_SHOW_OFF_GROUP_NEXT_LEVEL_REQ. I record that protocol, switch to the third toggle in the right-hand toggles, and press buy and ok. I wait half a second and assert that nothing was recorded. Checking the outgoing request is stricter than checking the level afterwards, because the server might just reject a request the client shouldn't send. Then I cancel the box.

For the switch, I go back to the first toggle, open the manager and click m_Switch1. I wait until ItemBagLogic.Instance.m_CloseDanceShowOff flips. Then I assert that the server stored CloseDance while CloseScene stays false, which proves the right flag was sent. I also assert that the checkmark's anchored x has moved to -30, so the visual state follows the data. The class summary gets a phrase naming the new scenario. The activity-center fix that re-shows the mall recommend view after the window hides is separate, and this test doesn't depend on it.